The blend-frame count for a new animation on the same 3D face is a constant that the code casts to uint where it is assigned. Its declared type should match the field it feeds, so the assignment works without a cast. Behaviour must not change.

In CVisorSecuencias3D, when a request continues the same face (IdSec3D equals IdSecuenciaAnt) but asks for a different animation (IdAnimacion differs from IdAnimacionAnt), the code sets m_pSecuenciaActiva.uFramesTransicion to FRAMES_TRANSICION, cast to uint. In every other case, a new face or a repeat of the same animation, it sets the field to 0. The cast only makes sense if the constant is declared as a signed type while the field is unsigned. I plan to declare FRAMES_TRANSICION as uint, probably where it is defined, and then drop the cast here.

The constant's declaration still needs a look, and so does every other use of it. Those uses may rely on it being int, for example in arithmetic with int counters or in comparisons that would warn or fail on mixed signedness, and each needs checking. The value itself stays the same, so no test should see a different result. A test can confirm that a same-face switch to a different animation still gets FRAMES_TRANSICION blend frames, and that a face change or a repeated animation gets 0.